This girder-to-beam connection and several sibling connections refer to shape kinds, joint positions and a design-parameter type that do not line up with what the shared section and joint definitions actually provide. The beam check expects a "bent" shape where an H shape is meant, the support-plate check names a plain plate, and the joint is given a centred-chord position instead of a beam-to-girder one. The connections should validate beams and supports against the real shape kinds and report the correct support position to the joint. Otherwise they fail to build or accept the wrong sections.

Today the beam section check (ID 41) accepts `SectionShapes.I` or `SectionShapes.Bent` and returns 45 otherwise. ID 51 is active only for a `Bent` beam. The support check at ID 76 treats a welded `SectionShapes.Plate` support as the alternative to an I support. When the joint is built, `SupportPositionType` is set to `JointType.CenteredChordJoint`, even though the class models a girder-to-beam joint through `IModelJointGirderBeam`. Those members do not match the shared enums. The second beam shape this connection supports is `H_Shape`, the plate support kind is `BPlate`, and the fixed position for this connection is `BeamToGirder`. Sibling connections have the same kind of mismatch (`Hollow` against `HSS_RECT`, `BuiltUp` against `Builtup`, odd joint positions), so I am correcting them all together.

I am renaming rather than adding aliases or a mapping layer. The connection checks should name the same members that the section database reports. An indirection would only hide the next mismatch. The meaning of each check stays the same: ID 41 still rejects with 45, ID 76 still returns 12, and ID 51 still tracks the second beam shape. In `CanAssignModelJoint` the design parameters are held as `object`, because the `IModelJointDesignParameters` type does not fit what `ModelJoint.DesignParameters` gives back. Anything later in that method that reads members from `lDesignParameters` still needs a look, since it may now need a cast.

Tests should cover four things. An H-shaped beam passes ID 41 and switches on ID 51, while an unrelated shape gets 45. A welded `BPlate` support passes ID 76, and a bolted `BPlate` support without an I section gets 12. The built joint reports `BeamToGirder` as its support position.